Everywhere in the game code, reaching the shared game state means writing `MetaGame.MetaGame.meta`, `MetaGame.MetaGame.player`, `MetaGame.MetaGame.round` and so on. The doubled prefix is noisy, easy to get wrong, and hard for newcomers to read. New code, such as the Facebook sign-in helper and the analytics events, should be able to write `MetaGame.meta` or `MetaGame.round` directly.

The house ad definitions and the end-of-round wrestler display should read the same way. Their behaviour must stay exactly as it is: which ads show, seen and opened tracking, and XP display.

Today this file opens with `using MetaGame;`, which treats MetaGame as a namespace. Every access to game state goes through the class of the same name inside it: `MetaGame.MetaGame.meta.userData`, `MetaGame.MetaGame.player.level`, `MetaGame.MetaGame.player.iaps`, `MetaGame.MetaGame.meta.messenger.abTests` and `MetaGame.MetaGame.tutorial`. The house ad getters and `MarkAsSeen`/`MarkAsOpened` read and write the "houseAds" section of user data through that path. The condition checks compare the player's level against the '>', '<' and '=' prefixed values, or a bare minimum. They also require at least one IAP for "purchases", check the ab-test map, and hold back "gacha" ads until the Bout3Played gate is cleared, unless the tutorial is skipped.

The root of the noise is that the namespace and the class share a name. As long as both exist, an unqualified `MetaGame` can refer to the namespace, so callers spell out the full doubled path. The project-wide change is to make MetaGame a single type with no namespace around it. New files like the Facebook helper and the analytics class are already written against `MetaGame.meta` and `MetaGame.round.bout`. Once that holds, this file can no longer say `using MetaGame;`, because that directive only accepts a namespace.

I am replacing it with `using static MetaGame;` and not just deleting the directive. This file names `TutorialGate` without a qualifier, and that type probably sits inside MetaGame now. A static using brings nested types and static members into scope, so those unqualified names keep resolving. `MetaDef`, the base class here, may also have lived in the old namespace and needs the same check. I still write `MetaGame.meta`, `MetaGame.player` and `MetaGame.tutorial` explicitly rather than bare `meta` or `player`. That keeps the edit a plain prefix swap, and a reader can still see at a glance that this is global state. The explicit form also avoids any clash with locals or inherited members that share those short names.

Nothing about behaviour should move. Every comparison operator, the order of checks, the "none" key handling, and the split of the abtest value on '.' stay as they are. `parts.Length == 2` also stays the guard for the variant comparison. The only risk is name resolution. If some other type in the project is also called `player`, `round` or `tutorial`, the static using could make a bare reference ambiguous. Keeping the `MetaGame.` qualifier on every access avoids that here.

The same rename has to happen in every file that used the namespace. The end-of-round wrestler display, for example, takes a parameter of type `MetaGame.Round.IWrestlerResult`. It also looks up earned XP by slot through `MetaGame.round.tagTeam.wrestlers` and `earnedWrestlerXp`. The remaining `using MetaGame;` directives and `MetaGame.MetaGame.` references across the project need a sweep. Any that are left will simply fail to compile, which makes them easy to find. Editor scripts and scene-bound components deserve a look too.

This is a compile-level refactor, so the main check is a clean build. A regression test around `HouseAdDef` should still pin down the behaviour I am touching. A level condition of ">5" should pass at level 6 and fail at 5. "purchases" should fail with zero IAPs. An abtest key with a mismatched variant should fail. A gacha ad should be hidden before Bout3Played unless `skipTutorial` is set. After `MarkAsSeen` and `MarkAsOpened`, the "houseAds" section should record the seen count and the opened id exactly once.